The message status screen misbehaves in several ways. In some filter modes, rows fail to fill because the queries don't return the recipient name, phone number and contact name columns the list reads. Date filtering against the local database uses a culture-dependent 12-hour timestamp, so afternoon or non-UK-locale runs pick the wrong messages. A huge "days" value crashes the form. Clicking a column header flips the list's sort indicator without the sort direction following it. Every refresh also leaks a RichTextBox per row. Each of these should work reliably.

The list-filling loop creates a RichTextBox for every row so that `MergeFieldManager.Instance.ConvertRichTextBoxMergeFieldsToDisplayRepresentation` can turn the stored content into display text. It then copies `rtb.Text` into the sub-items and drops the control without disposing it. With a long history and repeated refreshes, that piles up undisposed controls and their handles. I will dispose the box once its text has been copied into the `ListViewItem`. Nothing else refers to it after that point, so this is a purely local fix.

The same loop reads columns such as `sent`, `brief_description` and the recipient fields from `dt.Rows[x]`. It probably also reads `recepients_name`, `msisdn`, `first_name` and `last_name` to build `recipientname` and `recip_info`. Two queries don't select everything that code needs. The first case 1 query, the one that uses `DateDiff(d, ...)` and `CommonMultiUserUtil.GetUserClause()`, lacks `t_message_mt.recepients_name`. The other case 1 query selects `t_contact.deleted` but not `t_contact.msisdn`, `first_name` or `last_name`. I will add the missing columns to each so every branch returns the same shape the loop expects. I want to check the row-building code again to confirm exactly which column names it indexes.

The bigger correctness problem is in the second group of queries, the `DateDiff("d", ...)` ones. They embed `DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss")`. `hh` is the 12-hour clock with no AM/PM marker, so at 15:00 the literal says 03:00. The `/` separator comes from the current culture, and a day-first literal can be read month-first by the database engine. Near day boundaries and on ambiguous dates, the `<= days` comparison picks the wrong window. The first query group already uses the sortable `"s"` format. For the string-built queries here, an unambiguous `yyyy-MM-dd HH:mm:ss` with `CultureInfo.InvariantCulture` is the smallest consistent fix. Moving to parameters would be cleaner but would change every branch's construction. I will apply it to all five occurrences in the second group: both halves of the union, case 1, case 10 and the default case.

For the days box, `double.TryParse` with `NumberStyles.Integer` accepts digit strings far beyond `int` range, and the following `int.Parse(tbDays.Text)` then throws an overflow exception. Since `val` is already parsed, I will test `val <= 0 || val > int.MaxValue` and route both cases to the existing `UserInfo` message. The message text stays as it is. Whatever downstream code converts the value to an integer should then be safe, but I still need to look at how `days` is derived after this check.

The column-click handler assigns inside the `if`. It sets `itemsorter.bAscending` to "current sorting is ascending" and, when that is true, switches `lstMsgStatus.Sorting` to Descending. The comparer is left saying ascending while the list says descending, so the sort arrow and the real order disagree. I will make `bAscending` equal "current sorting is not ascending" and enter the branch when it is false. Switching to Descending then also tells the sorter to sort descending. The else branch presumably sets Ascending and now matches `bAscending == true`.

Tests should cover several behaviours. Each filter mode, including both case 1 variants, should populate rows without a missing-column error. With the clock in the afternoon and under a non-English culture, the date window should include exactly the messages within `days`. Entering 0, a negative number, or a value past `int.MaxValue` should show the message rather than throw. Repeated clicks on the same header should alternate the order, with `Sorting` and `bAscending` always agreeing. Repeated refreshes should no longer grow the process's handle count.